The date/time conversion decides which units get scaled by 1e9 partly through two constants with unclear names in the `Dri` group. That makes the check hard to read and review. It should use the same descriptively named unit codes as the neighbouring conditions, with no change in behaviour.

Today the conversion casts `value` to `Int64` into `RETVAL`. It then tests `unit` against four codes, and on a match the value is multiplied by 1e9; every other unit passes through unchanged. Two of those codes already come from `Visuelembase.VariableNames` (`ScalarCodeThirtyTwo`, `ScalarCodeThirtyFive`). The other two are `Dri.dxt` and `Dri.dxv`, whose names say nothing about which unit they mean. The same kind of `Dri` reference is being replaced across the other visu element files with named `VariableNames` entries, so this file should follow.

I am pointing the last two comparisons at `VariableNames.TimeScalarCode` and `VariableNames.DateTimeScalarCode`. Before relying on that, I still need to confirm that these hold exactly the values `dxt` and `dxv` held. A mismatch would silently change which units get the 1e9 factor. The non-short-circuit `|` between the comparisons stays as it is, since it has no side effects here. A test should pin down that each of the four unit codes triggers the 1e9 path and that some other unit returns the raw value. Any remaining users of `Dri` elsewhere still need a look.